When more than one instance of a detail grid exists at once, such as the SpedFiscal ServicoComunicacao grid, each one reports the collection view of whichever instance was built last. Each grid should expose and work on the view of its own context. Otherwise navigation and validation run against the wrong data.

Today View is declared static. The constructor sets it from CollectionViewSource.GetDefaultView on contexto.fiscal_nf_comunicacao, so every new grid overwrites the one shared field. ViewAtual returns that field, so an older grid hands back the newest grid's view. The existing comment says outright that every instance shares the view of the most recently constructed context. The fix is to drop static so the field becomes per instance and each constructor's assignment stays with its own grid. I could instead re-fetch the view inside ViewAtual, but keeping the field and making it an instance member is the smallest change and leaves all existing references to View working.

The same static View pattern appears in many other detail grids (ContratoRecorrencia, Orcamento, CTe, MDFe, Cfop and others), so each of them gets the same fix, and comments that describe the shared behaviour are rewritten. Any static method that reads View will no longer compile once the field is per instance, so that probably needs a look. A test should build two grids on different contexts and check that each ViewAtual returns the view of its own context.